Every background-worker completion handler turns a worker exception into an error code in its own way. Most parse the exception message as an integer and fall back to HResult. Some only parse and throw the result away. Worker failures should map to codes the same way everywhere, so errors and forced-logout handling stay consistent and can be changed in one place.

In this file's main completion handler, a failed worker is checked with null != e.Error. The code then runs int.TryParse on e.Error.Message and falls back to e.Error.HResult. The result feeds the 9006 / m_p_bForceLogout check that treats the error as a de-authentication. The two thumbnail handlers only call int.TryParse and discard the value, so a failed thumbnail shows nothing and does not log out. The same block is copied into many other forms and threads. I want one helper on VELRINIXCommon, getErrorCode(Exception), that holds the parse-then-HResult rule. Each call site then collapses to a single call.

For the thumbnail handlers I keep a discarded call rather than deleting the statement. They still show no message and still do not log out. The helper has to match the old rule exactly: it parses the message as an integer and otherwise uses HResult. A test should pin a numeric message such as "9006", a non-numeric message that falls back to HResult, and probably a negative number.